The gacha weapon result screen never fills in the agility field. Every other stat on the weapon is shown, but agi stays as whatever the label held before, so players cannot see a pulled weapon's agility. Show the real agility value alongside the other stats.

PutWeaponInfo fills one WeaponInfo panel from m_Weapon. It writes hit, atk and def as text, then moves on to the skill names. Its own summary says agi is never written, so the agi label on the gacha result keeps its default or stale text. Nothing seems to block it: WeaponInfo already has an agi field and m_Weapon exposes agi. The fix is to write m_Weapon.agi.ToString() next to the other stats, the same way they are written, and to drop the note about agi from the summary. The weapon evolution result screen has the same gap for its agi label, so I'm fixing it the same way there.

The skill-name block has a null check on weaponSkillName1. The stat labels, hit included, are used without one. That probably means every panel wires agi too, but I still need to check the prefabs, because a missing reference would now throw. A test should check that a panel filled from a weapon with a known agility shows that exact number, and that the other stats stay unchanged.